The desk checkout audit grid shows sale times that are off by the machine's UTC offset. The checkout records a local time, but the grid treats it as UTC and shifts it again. Staff need the grid to show the actual local time of each sale.

Today CompletedAtText formats CompletedAt.ToLocalTime() with "g". The doc comment claims the header stores UTC instants, but the new comment I am writing says checkout writes DateTime.Now. That matches the tests, which build tickets with DateTime.Now. A value loaded from the database probably comes back with DateTimeKind.Unspecified, and ToLocalTime treats Unspecified as UTC, so it adds the local offset again. The fix is to format CompletedAt directly and correct the comment so nobody puts the conversion back. I could instead make checkout write UtcNow, but that would change stored data and every other reader of the header, and it is not the need here.

Other readers of CompletedAt may also assume UTC, such as date-range filters in the audit service, and that still needs a look. A test should save a sale at a known local time and check that CompletedAtText equals that time formatted with "g", with no offset applied.